Two vitals bugs need fixing. A training dummy set both invincible and constant-health ignores strikes entirely, so hit reactions and damage events never fire. Separately, a consumable such as mana that starts below its maximum regenerates only back to its starting amount, never to full.

The strike check in the vitals code returns false whenever `invincible || Dead`. For a dummy that also has `constantHealth`, this means the hit is swallowed before anything reports it, so listeners on `damagedEvents` never learn of it. I'll narrow the early return to `(invincible && !constantHealth) || Dead`. A plain invincible character and a dead one still reject the hit. Constant health should keep the dummy's health where it was. The test strikes a dummy for 5 and checks three things: `Strike` returns true, the damage list now reads 10 then 5 after the earlier player hit, and health is still 100.

Consumable regeneration only runs while `CurrentAmount < StartingAmount`. That is harmless when the starting amount equals the maximum, but it stalls a slot that starts lower. Comparing against `MaxAmount` fixes this, and regeneration should probably still be clamped at the maximum. The mana test sets `startingAmountStat` to 50, calls `ForceReset`, runs three seconds and expects 100.